The ZombieEnemy hit-point fields are assigned with redundant float casts on integer literals, such as `(float) 100`. Their sibling Max fields are written plainly right beside them. The redundant casts should go so the setup reads consistently and is easier to maintain, with no change in behaviour.

Today the hit-point values in ZombieEnemy are assigned in a mixed style. In the field initializers and in BigZombie, hitPoints and HeadhitPoints get casts like `(float) 600`, and in the pooled-reset block HeadhitPoints does, while MaxHitpoints and MaxHeadHitpoints are given the same kind of integer literal with no cast. Both sets are float fields, and C# converts an int constant to float implicitly with no loss at these sizes, so the casts do nothing. The reset block already sets hitPoints to 200 without a cast, which shows the plain form compiles and works. I'm dropping the casts rather than adding them everywhere or using an `f` suffix, because the bare literal matches the surrounding lines.

The values stay exactly as they are: 100/25 by default, 600 for both in BigZombie, and 200/25 on reuse. The later copies from the Max fields also stay. This is purely cosmetic, so there is no logic to test beyond the project still compiling. A quick check that a fresh, a big, and a reset zombie still report the same hit points would confirm nothing shifted.